The audit trail logic still uses the old names of several shared enums: the field mapping mode, the check box field type and display mode, and the result data types for date, floating point number and long text. The shared definitions now use different names, so this code no longer matches them and probably does not build. Please bring the audit trail code in line with the current names. Entries for dates, numbers, text, long text and check boxes must still be written to the same fields with the same values as before, so existing audit history stays consistent.

The audit trail builder does several jobs. It resolves sample fields through a `FieldMapping<SampleField>` built with `FieldMapType.DataBaseOrder`. It turns check box fields into "Yes"/"No" text, using `FieldType.CheckBox` on one path and `DisplayMode.CheckBox.GetTitle()` on the other. It stamps `PropertyDataType` using `ResultDataType.DateTime`, `Double` and `LongString`. A switch on `resultDataType` then sends values into `OldValueDate`/`NewValueDate`, `OldValueNumber`/`NewValueNumber`, the text fields or `OldLongText`/`NewLongText`. All of these member names are out of step with the shared enums. The neighbouring logic classes are being moved to `FieldMapType.QueryAlias`, `AuditTrailType.Changed` and similar names, so this file has to follow.

I will keep this to a rename and leave the behaviour alone. `DataBaseOrder` becomes `QueryAlias`, matching what the sibling classes now pass for their sample and analysis mappers. `FieldType.CheckBox` becomes `FieldType.Bool`, `DisplayMode.CheckBox` becomes `DisplayMode.Boolean`, and in `ResultDataType` `DateTime` becomes `Date`, `Double` becomes `Float` and `LongString` becomes `Text`. I could instead put back aliases for the old names in the enums, but that keeps two spellings for one concept and hides the mismatch. Updating the callers is cleaner. The conversions stay as they are: the "Yes"/"No" mapping with a null original read as "No", culture-sensitive date and number parsing, and null giving null.

Two points need real checking and not just a compile. The first is the mapping mode. If `FieldMapType` decides which key `fieldMapping[...]` returns, moving from database order to query alias could change the keys used to look up values in the changes dictionary. I need to confirm that those dictionaries are keyed by query alias, the same way the pricing code now reads `sampleMapper[SampleField.Billrate]` out of `SampleFields`. The second is the titles. `PropertyDataType` stores `ResultDataType.X.GetTitle()`, and `fieldSettingRecord.DisplayMode` is compared against `DisplayMode.Boolean.GetTitle()`. If the renamed members carry different titles, stored audit rows and the display-mode strings in field settings would stop matching. I should confirm the titles are unchanged, or that readers of `PropertyDataType` and the settings data are updated with them.

Some edge cases need to keep working. The `Int` case still shares the numeric branch with the renamed `Float` case. The check box override still forces `ResultDataType.String` before the switch runs. The comment about the check box strings relying on a text type handler still holds with `FieldType.Bool`, as long as that member resolves the same way. Null or empty change sets must still return an empty list and never null.

Tests should pin each branch. A date change should give the `Date` title together with the old and new date values. A numeric change should give the `Float` title and fill the number fields, and an integer column should take the same path. A field with the Boolean display mode should become "Yes"/"No" with string type, and a null original should read as "No". A long-text column should land in `OldLongText`/`NewLongText`. Empty input should give an empty list. One test should also resolve a sample field through the query-alias mapping against a real changes dictionary, so a key mismatch cannot pass unnoticed.